Callers that need an object's model, meaning the child where the avatar body hangs, have no single way to get it from the logic object. Subclasses also have no way to drop the remembered emission colours once the model's materials are reloaded. Stale colours could then be restored onto materials that have been replaced.

Today the class keeps m_InitEmissionColor, a dictionary from Material to the original emission colour, filled when SetMaterialEmissionColor walks the renderers under gameObject. Nothing clears it. So when a subclass swaps the model and its materials come back as new instances, the dictionary still holds entries for the old materials. I want a protected InitMatList that subclasses call after a (re)load to clear those entries. Where exactly each subclass should call it still needs a look.

For the model, the body sits under a child named "Model", and it may be nested, not just a direct child. Transform.Find only matches direct children or an exact path, so I walk the hierarchy depth-first from ObjTransform and take the first match. If there is no such child, ModelNode falls back to gameObject itself, so callers never get null. If two children share the name, the first one found in depth-first order wins. A test should cover three cases: a nested "Model" is found, the object itself is returned when there is none, and InitMatList leaves the dictionary empty.